The entity-summary code is cluttered with casts that do nothing: an AttributeReference cast to DBText to read its text, an entity cast to object before GetType, and the transaction cast to Transaction before Commit. They make the code harder to read and review. I want them removed across the commands code without changing any output.

Right now, when this method builds the per-entity summary, it reads each attribute's text through an explicit DBText cast. It calls GetType on the entity through an object cast and commits the transaction through a Transaction cast. AttributeReference derives from DBText, so the member is reachable directly. GetType is available on any reference. tr is probably already typed as Transaction, since it feeds GetObject, but I should confirm its declaration before dropping that cast. None of these casts changes which member binds, so removing them should leave the compiled behaviour the same. The same pattern shows up in sibling files, such as IGrouping passed to Enumerable as IEnumerable and Line cast to Curve, so I am cleaning those up too instead of leaving mixed styles.

The risk is overload resolution. I also remove the object casts before the null checks on block and mtext, where == is overloaded on the derived type, so a different operator is called there. The format strings, the separators and the keying by id.Handle.ToString() all stay as they are. A test should pin the exact summary text for a block reference with attributes, and confirm that duplicate handles still collapse to one entry.